A retake win can crash or misbehave on the reward step. The mission's reward data may be missing, since a mission without its own reward table gets the progression reward instead. Also, a table that asks for more units than it has roles runs past its role list. Such a retake should award no units when there is no table. It should never hand out more units than the table has distinct roles, with each role given once.

Today the reward code reads missionInfo.m_Data.m_RewardData and calls data.SetRuntimes() without checking it. A retake can fall back onto a mission with no reward data, so that call fails on a null object. In the same file, the sorting loop builds idList from m_UnitsToSort and then runs until enemiesToSort. When enemiesToSort is larger than the number of roles, Random.Range(i, idList.Count) and idList[randomIndex] go past the list. I guard the null case so no SetRuntimes call is made and numberOfUnits becomes 0, which means no unit is rolled. I prefer this to returning early because the rest of the retake flow, such as the CP prize, probably still has to run. The loop also gets a second bound, i < idList.Count, so the count of units is capped at the number of roles and the no-duplicate pick stays correct.

The existing retake test should become a theory over unitsPerRetake 3, 4 and 0. With 3 or 4 it should still give exactly Engineer, Medic and Soldier, each once. With 0 the reward data is set to null and no new units should appear, while the mission still ends DONE and the CP retake prize is still added.